Two dashboard figures on the admin home page are wrong. The member count leaves out today's new members instead of showing all of them. The balance "before today" is rebuilt with the wrong signs, so it drifts away from the real previous-day figure. Administrators rely on these numbers, so both should be correct and covered by the dashboard test.

Right now the controller sets userCount to allCount minus thisUserCount. It builds lastCountBalance from that same reduced count, and it computes lastBalance as user minus thisBook minus allWithdraw plus allPay. To get back to yesterday's balance, today's bookings and withdrawals have to be added back and today's payments taken out, so the signs are inverted. The explanatory comment carries the same mistake. I'll make userCount the full allCount, derive lastCountBalance as allCount minus lastUserCount, flip the signs in lastBalance, and rewrite the comment's example to match. thisBookProjectCount also wrongly reuses thisBook, so it should come from bookproject instead.

In the Dashboard_A4 test I'll add userCount and lastUserBalance to the figures it compares before and after inserting rows. With the rows the test adds, userCount should rise by 2. lastUserBalance should rise by 270.50, which is the 350.50 added to balances minus the 80 of today's enabled recharges. That holds as long as lastUserBalance is probably rendered from lastBalance and the test's bookings fall on an earlier day. Under the old signs or the old count, these deltas would come out different. The test still doesn't check thisBookProjectCount, so that fix isn't pinned by it.